When the Cacabinet Setup file cannot be read, the tool quietly throws away the current setup and starts a fresh one, so the user loses their configuration without knowing why. A read failure should be reported, and an existing setup should be kept.

Right now the read of fileName sits in a bare catch that swallows every error and leaves jsonString empty. The deserialize step that follows then fails on the empty string, and its own catch replaces the setup with a new one. A locked or missing file therefore silently wipes out whatever Setup the user had loaded. The existing comment even describes this fallthrough as intended, but it mixes two different failures: "could not read the file" and "the file is corrupt".

I'll catch Exception in the read block and show an error box titled "Autoload Error" that names the file and gives E.Message. Then I return early so the deserialize path never runs on empty text. The edge case is the first load, when Setup is still null. In that case I call NewSetup before returning, so the rest of the tool still has something to work with. I'm not touching the deserialize error handling here. A test should check two things: an unreadable file leaves a non-null Setup unchanged, and with no prior setup it produces a new one.